Chapter hints are saved as JSON property names that pack the chapter type, index, name, file path and optional inner path into one '|'-separated string. When a chapter name or a path contains a '|', every later field shifts on reading. The hint then comes back with the wrong name or path, or fails to load. Keys with any text in these fields should round-trip exactly. Hints already saved in the old format must keep loading as before, because users have existing data on disk.

Right now `WriteAsPropertyName` joins Type, a fixed "0", Index, Name, FilePath and, when present, InnerPath with '|'. `ReadAsPropertyName` splits on '|', requires at least five parts, and takes Name from part 3, FilePath from part 4 and InnerPath from part 5 through `ElementAtOrDefault`. Nothing stops a '|' inside Name or a path from producing extra parts. A name with a pipe pushes the path into the wrong slot, and a path with one can make a spurious InnerPath appear. The existing comment already admits this. Part 1 is written but never read, so it is a free slot I can use as a format marker without moving Index from position 2.

The fix is to escape the text fields on write. I replace '%' with %25 first and then '|' with %7C, so the output never holds a raw pipe and existing percent signs stay unambiguous. I write "1" in the marker slot. On read, when part 1 is "1", I unescape Name, FilePath and InnerPath with `Uri.UnescapeDataString`. That decodes %7C and %25, the only escapes the writer produces. It would also decode other %XX sequences a hand-edited key might contain, but we never write those. Any other marker, including the old "0", leaves the fields as they stand, so old keys read exactly as before, with the same weakness for old keys that held a pipe. I chose this over switching to a different delimiter or a nested JSON object. Any delimiter can appear in a path, and changing the key shape would break existing files. The marker slot gives backward compatibility for free.

Order matters in `Escape`. Replacing '%' before '|' keeps the %7C I insert from being escaped again. InnerPath can be null, so the unescape helper passes null through. The Split, the five-part check, the type parsing and the culture-sensitive `int.Parse` stay as they are. Type and Index come from an enum name and a number, so neither needs escaping.

Tests should round-trip names and paths containing '|', '%', the literal text "%7C" and "%25", with and without InnerPath, and compare the results for equality. A hand-written "0"-marker key whose name contains "%7C" should come back with that text left as is. A written key should contain no raw '|' beyond the separators.